When clearing the zoom stack is blocked or skipped, the change reason passed in is still stored and never reset. Later zoom-stack events then report the wrong reason. Also, a zoom from a new sender or of a new zoom type should start a fresh grouping window, so that the follow-up actions merge into that entry.

Right now ClearZoomStack assigns zoomStackChangedReason before it checks blockClearStack and the second early-return condition. The reset to None only happens at the end of the method. So when either early return fires, the reason stays set, and the next unrelated push raises its events with a stale reason. I'll move the assignment below both guards. That way the reason is set only when the stack really is reset and pushed, and it is always paired with the reset at the end. Clearing the reason on each early return instead would also work, but it duplicates cleanup and leaves the ordering easy to break again.

In the zoom-action handling, the branch that decides to push records lastSender and lastZoomType but leaves nextValidTime alone. The else branch probably compares against that time to coalesce rapid repeated zooms. Without a refresh, the window is stale, and follow-ups may wrongly push new entries. I'll set nextValidTime to ChartContainer.ChartTime plus ZoomStackManager.timeSpan there. Tests should check that a blocked clear leaves the reason as None, and that quick repeats after a sender change merge.